Three small bugs in the model diagram code need fixing. Nodes dropped together into a new or existing group all land on the same spot instead of being staggered. When a history model fails to load, or the view is disposed while it loads, the loading indicator never clears. Replacing a feedback link can remove the wrong incoming link, or none at all, so a stale link is left behind.

In the grouping loop, `shift` is declared inside the foreach, so it resets to 0.0 on every node and the `shift += 20` never takes effect. Each node's Bounds ends up at exactly pos.X, pos.Y, stacked on top of the others. Declaring it once before the loop gives each later node a 20-unit offset in both X and Y. In the feedback-link update, the lookup filters the target node's `IncomingLinks` by `l.Destination.Tag`. For an incoming link the destination is always the target node itself, so comparing it to `prevFeedbackVariableTag` can't pick out the old feedback variable. The variable is the link's origin, so the test has to be on `Origin.Tag`.

The loading fix sits after the try/catch that fills `xmlcontent`. Today, if the view is disposed or the content comes back empty for a History element, the method either returns early or goes on without ever resetting `IsHistoryModelLoading`, so the busy state sticks. I'll clear the flag right after the catch, before the `_disposed` early return, for exactly those two cases when `type` is History. I'm limiting it to History so other element types are not affected. Tests should cover: several nodes grouped at once get offsets of 0, 20, 40…; an empty or disposed history load ends with `IsHistoryModelLoading` false; and changing a feedback variable removes the link whose origin is the previous variable while keeping the other incoming links.